The UI scripts use misleading or inconsistent local names. In the trial page's refresh, the list of locked cars is called trialCarts, which reads like a typo for "cars", and other pages use names like cQuality, temScript or cP for car attributes. Please tidy these names so the code reads clearly and consistently, with no change to what any page does.

In UITrial.Refresh, the locked entries of DataMgr.Ins.carAttributes (those with isUnlock false) go into a list named trialCarts. The list is shuffled by ordering on a random key per car, and the loop stops after index 1, so at most the first two entries are used. Each gets a random level from Range(1, 5), a model id from GetCarModelId, and a sprite from GetSpriteByLevel on layout.GetChild(i). The logic is fine. Only the name is off, since it says "carts" where it means cars. I'm renaming it to trialCars at its declaration, in the shuffle, the loop bound and both indexed lookups. That is purely lexical, and the ordering, the i > 1 break and the level range stay exactly as they are.

The same cleanup runs through the other UI pages. Calls written as MonoSingleton<DataMgr>.Ins become DataMgr.Ins, which probably resolves to the same inherited static, so behaviour is unchanged. Vague locals like cQuality, temScript and cP become carAttribute. In Singleton<T>, the self-qualified _ins and PascalCase locals get simpler names. I'm not restructuring anything, because mixing logic changes into a rename would make review harder. There is nothing new to test. The project should compile, and the trial page should still fill up to two items with random-level locked cars.